In the file selector panel, ticking a row's checkbox opens a file dialog. If the user cancels that dialog, the row still stays ticked, with no file chosen. The comment promises that a cancelled dialog unticks the row, so a ticked row always has a file. Make it behave that way.

Right now the item-check handler calls OnBrowseClick(null, null) when a box is being ticked. The comment there says a cancelled dialog unticks the row, but nothing acts on the dialog's result. OnBrowseClick only writes dialog.FileName into SubItems[1] of the row at the index captured before ShowDialog, and only when the result is OK. The check event's e.NewValue never changes, so after a cancel the row ends up ticked with no file. The cause is that the check handler has no way to learn whether browsing worked.

OnBrowseClick is an event handler with a void signature that the browse button also uses, so I don't want to change its return type. Instead I'll keep the outcome of ShowDialog in a private field, fileChosen. The check handler reads it right after the call and sets e.NewValue to CheckState.Unchecked if no file was picked. Changing NewValue inside the check event is the standard way to veto the change, and it avoids unticking the item directly and firing the event again. The browse button path still only writes a file name on OK. One case to look into: SelectedIndices[0] might be empty when the box is ticked without a selection, and the handler should probably not leave the box ticked then. A test should pin down that cancelling after a tick leaves the row unticked, and that choosing a file leaves it ticked with the file name in the second column.